When the cloud save on the signup page fails, the activity spinner keeps spinning forever. The user gets no message and is left stuck. A failed save should stop the spinner and tell the user to try again later. The user must not be recorded as signed up, and the entered email and zip code should stay in the form.

Right now the signup handler sets letsRock.IsRunning to true and awaits azureCloud.SaveEmailAndZipCode(customer) with nothing around it. If that throws, the rest of the handler never runs. The spinner stays up, the "Thank you!" alert never appears, and the exception escapes an async event handler where nothing observes it. The user is, correctly, not marked as signed up, but they are stuck with no explanation.

I'll put only the save call inside a try/catch. On failure it sets IsRunning to false, shows a "Something went wrong" alert, and returns early. Returning early skips the success alert and whatever later marks the signup, so local storage is not updated and the fields probably keep their values. Catching broadly is reasonable here because any cloud failure should reach the user the same way. Other pages are getting the same treatment for failed fetches. A test should simulate the cloud being down and check that the alert appears, the fields still hold their values, the spinner is gone, and GetValueForUserSignup stays false.